The CCoSPIBus constructors are hard to follow. A local variable with the same name as the _pSPIBus field hides it, and an opaque temporary holds the raw allocation. The constructors should set the field plainly, with readable names and unchanged behaviour. The other OmniDriver wrapper classes share this pattern and should read the same way.

Today each CCoSPIBus constructor allocates 1024 bytes through Module1.@new into a variable called t. If that is non-null, it runs Module1.SPIBus on it; otherwise it uses null. The result goes into a local also named _pSPIBus, which is then copied into this._pSPIBus. The pointer-taking overload then passes the local to Module1.SPIBus_copy. The behaviour is correct, because the local and the field end up holding the same value. The problem is readability: the shadowing local makes it look as if the field might never be set, and t says nothing about what it holds. I'll drop the local, assign the field directly in both branches, and rename t to pMemory. SPIBus_copy then receives the field, which is the same pointer as before.

I'm not changing control flow. The null branch still leaves the field null, and the copy overload still calls SPIBus_copy after it, exactly as now. The same edit goes into CCoVersion, CCoSTSBench, CCoSingleStrobe, CCoLS450_Functions, CCoWrapperExtensions, CCoUV_VIS_LightSource and the other wrappers built the same way, each keeping its own allocation size. A test should check that getPointerToUnmanagedObject returns the constructed pointer after each constructor runs, and that the copying overload yields an object whose state matches the source.